The exploration exit test only half covers the real flow. It registers a dummy "worldmap" scene and starts exploration directly, so nothing checks that leaving a level after the last exit brings the player back to the world map at the node they entered from. The test should reach exploration the way a player does: start on the world map, pick a node, choose Explore. It should then confirm that the player's map marker is back on that node.

Today ExitDrawsTheNextLevelThenGoesBackToTheWorldMap registers a stub "worldmap" that is only an empty GameObject and calls Start() to enter exploration. It then asserts that the first exit draws a new map and the second makes "worldmap" the active scene, with the exploration scene unloaded. Because the world map is a stub, the test says nothing about whether the travel state survives the round trip. That is the part a player would notice.

I'll start the host on the real "worldmap" scene and click the node at world position (14, 10). After a few seconds I click the "Explore" button through the EventSystem and let PlayerTurn() settle. Walking to the exit with live monsters could make turn order nondeterministic, so I unregister each monster from TurnDirector before each exit approach, not just once, because the second level spawns fresh monsters. The new final assertion checks that the PlayerMarker's position equals (14, 10), which pins the return to the origin node. The test scene setup probably needs a canvas with a ContextMenuConfig and a properly parented ActionBar for the UI to work. I'll rename the test to say it returns to the node.